The account, mail and trading tests each build a registered, logged-in user in their own way, with the same four lines repeated. AccountTests and MailTests each carry an identical private LoggedIn helper, and TradingTests' Player repeats the steps inline. Any change to how a test user is set up has to be made in three places and can drift. There should be a single shared way for tests to get a fresh, logged-in user. The tests should keep behaving as they do today.

Right now AccountTests and MailTests each define a private static LoggedIn(out string user). It creates a new WebSite, takes a name from WebSite.NewUserName(), calls Register and then LogIn with the class's Password constant, and returns the site. TradingTests' Player does the same four steps inline before its game handling. The copies differ only in where they sit. The natural home is WebSite itself, which already owns NewUserName, Register and LogIn. I'll add a static NewUser there that does those steps, with a comment saying the user is registered and logged in.

I'm passing the password in rather than hardcoding it in WebSite. Each test class has its own Password constant, and WebSite shouldn't assume what it is. I'm keeping the out string user shape so callers swap over one-for-one. I considered a shared base class for the test classes, but that would tie unrelated fixtures together just to share one helper.

The call sites to change are LogInLeadsToTheHomePageAndLogOutBackToLogIn, ChangePasswordRefusesTheCurrentOnesMistakesAndARecentPassword and ProfileShowsTheUserAndUpdateKeepsEmailsUnique in AccountTests. In MailTests they are the contact test and the two referral tests. Player in TradingTests also changes, and its game-slot logic stays as it is. Both private LoggedIn helpers go away. No new test is needed, since the existing tests already check the logged-in state, for example that the URL ends in /Default.aspx and that LastLoginDate is set.